The data-object constructor still initialises the link type with SboLinkDocumentType.None. The enum now spells its "no link" value differently, so this file no longer builds. It also carries using directives it doesn't need. New items must still default to unlinked, and the file should compile cleanly again.

The constructor sets m_linkType to SboLinkDocumentType.None so that a new item counts as unlinked. Its comment says LinkDocEntry and LinkLineNum only mean something once LinkType is something other than that. It also defaults m_quantityPerUom to 1. The enum member the rest of the codebase now uses for "no link" is NoLink. A sibling data object defaults m_baseType the same way and moves to NoLink too. So I rename the reference here rather than add an alias back onto the enum, which would leave two names for one state. The behaviour is meant to be unchanged: the default is still "not linked", and the quantity factor stays at 1.

While I'm in here I drop the usings that look unused: Common.DataObjects, Sbo.Exceptions and Data.Common.DataObjects. The build still needs to confirm that nothing in the body depends on them. I'd add a test that a default-constructed item reports NoLink as its link type and a quantity-per-UoM of 1.